The project no longer builds because this file still speaks the old vocabulary. Guest preference for the stone spa checks a travel interest named "Spa", but the interest for bath-loving guests is now called "Bath". The file also imports members of `Town` statically, and that import probably no longer fits how the types are laid out. I want the file to compile against the current names without any change in behaviour. Bath-minded guests should still favour the stone spa exactly as before, and every other preference should stay the same.

`Preference(GuestProfile, BuildingKind)` first hands new facility kinds to `MoreGuestFacilities.Preference`. For every other kind it returns a multiplier from one switch expression keyed on party kind, interest and whether children are in the party. For `BuildingKind.StoneSpa`, a `Quiet` interest gives 2.1f, a `Spa` interest gives 1.8f, and anything else gives 1.0f. The file also carries `using static DralaRo.Town;` at the top.

The break comes from renaming across the project. The related changes rename enum members in the same spirit: `ServiceStyle.SelfService` becomes `ServiceStyle.Self`, and some facility references move to different `BuildingKind` values. The travel interest for guests who come for the baths is now `TravelInterest.Bath`, so `TravelInterest.Spa` no longer resolves. The static import of `Town` is probably unused now, or points at something that has moved. Either way it is noise at best and a compile error at worst, so I drop it. The enum and building types are referenced as plain `DralaRo` names here anyway.

One option is to add `Spa` back as an alias of `Bath` inside the enum. I don't want to do that. Two names for one interest invite exactly this kind of drift again, and any switch over the enum would trip on duplicate values. Pointing this one comparison at `Bath` is the direct fix.

Order and values have to be preserved. `Quiet` is still tested before `Bath`, so a quiet guest still gets 2.1f at the stone spa. Only a guest whose interest is `Bath` gets 1.8f, and everything else falls through to 1.0f. None of the other arms change: table tennis, karaoke, kids room, wagashi workshop, relax salon, banquet hall and the default. The `MoreGuestFacilities.IsNew` shortcut stays as it is. I still need to search the rest of the project for other uses of `TravelInterest.Spa` and for anything else that relied on the static `Town` import, since those would fail the same way.

A test should pin the stone-spa row: 2.1f for `Quiet`, 1.8f for `Bath`, and 1.0f for another interest such as `Food`. A couple of unrelated arms should also be spot-checked, for example a `KidsRoom` profile with and without children giving 4.0f and 0.1f, to confirm that nothing else moved. Beyond that, the main check is that the project compiles cleanly with the import removed.